When the FG2 collector runs several trails at once, the timeout fallback misbehaves. One trail finishing can make another trail that is still late skip its fallback. A slow trail can also end up handled twice, once by the fallback and once by its own move. Each trail's timeout should depend only on that trail's move.

Right now FG2Slot_CollectorTrailManager keeps one collectEnded field for every trail. The collect coroutine sets it to false, starts MoveRoutine without keeping the handle, waits collectDuration, and then runs the fallback only if collectEnded is still false. The routine that puts a trail back in availableTrails sets collectEnded to true. Because the flag is shared, trail B finishing marks trail A as done, and A's fallback is skipped. Starting a new trail also resets the flag, so a finished trail can be treated as unfinished. And when the fallback does run, the original MoveRoutine keeps going and can still call onEndAction and reset a trail that is already back in the pool.

I'll make the state local to each run. A local bool is set inside a wrapper around onEndAction that I pass to MoveRoutine. I keep the Coroutine handle so the fallback can call StopCoroutine on the move before it resets things. With that, the shared field and its assignment in the return path go away. A per-trail dictionary would also work, but captured locals are simpler and cannot leak entries. This does rely on MoveRoutine calling its end action at completion, which I still need to confirm. A test should run two overlapping trails with different durations and check that each onEndAction fires exactly once and each trail returns to the pool once.